Across the WMS.Library helpers, many local variables and parameters have misleading or cryptic names. For example, a PropertyInfo[] is called "attributes", and others are named Myrq, st, so, rDel, obj1 and objName. This makes the code hard to read and review. Rename them to say what they actually hold, without changing any behaviour.

In ModelConvertParameterObject the parameter typed System.Reflection.PropertyInfo[] is named "attributes". That suggests custom attributes, but it really holds the properties of obj. It is iterated to read each value and to build a parameterName such as prefix plus "." plus item.Name. The sibling helper in another file has the same signature and loops over "attributes" with obj1 and objName, and the caller passes a local also called "attributes". I am renaming to "properties" so the meaning is clear and the two helpers read the same. I am touching nothing else here, because the body already uses value and parameterName.

This is a pure rename with no change in logic. Every reference inside the method has to move together: the XML doc param tag, the signature, and the foreach. Callers pass the argument by position, so they keep compiling. The only thing to confirm is a clean build. Existing behaviour, such as the WhereIf handling and the @name substitution, should stay identical, and any current tests of the SQL output should still pass without being edited.